App start is only tested against a fresh install. A restart on a database left by an earlier run also has to complete and keep the user's data, and nothing checks that today. The start test should cover that path and confirm stored categories are still there afterwards.

The current start test builds a fresh logic through TestLogic.Create. It runs AppStart and checks three things: the completed event fires, CoinKeeper2.db3 exists in the documents folder, and LastLogicVersion equals CurrentLogicVersion. That only covers a first launch. DbManager is changing so it builds the schema only when the file is new. An older file keeps its schema for the migrations, because their indexes name columns that file may not have yet. A restart on an existing file therefore takes a different path, and the test should exercise it.

I'll start logic once with TestLogic.Started and store an Account category named "Cash" through it. Then I create a second LogicI, initialise it with TestLogic instances and run AppStart. The test asserts that the event fires and that CategoryService.GetAll(false) returns exactly "Cash". That checks both completion and that stored data survives. The file-exists check goes away, so the System.IO import is no longer needed.